Setting a binding on the DataGrid's IsRowEnabledBinding option currently has no effect: rows keep their default IsEnabled instead of following the bound property of each row's item. A real binding there should enable or disable every row based on its own DataContext.

The behavior reads the attached property with parentDataGrid.GetValue and only acts if the result is a System.Windows.Data.BindingExpression. But when a binding is set on a dependency property, GetValue returns the evaluated value, not the expression, so the type check probably never matches in normal XAML use and the row's IsEnabled is left untouched. The comment's intent, reusing the binding so it resolves per row, is therefore never reached. BindingOperations.GetBindingExpression returns the attached expression itself, which is what I need. I still fall back to GetValue so any case where the stored value is itself a BindingExpression keeps working, and a plain value or no value still yields nothing and leaves IsEnabled alone. MultiBinding expressions are not BindingExpression, so they stay ignored as before. A test should bind IsRowEnabledBinding to an item property and check that rows with differing items get matching IsEnabled values, plus that a plain bool leaves rows unchanged.